The history main screen no longer builds against the current shared model and communication code. The calls that create the menu cells (environment, production, birds, reset) and the calls that subscribe and unsubscribe the history reset address use argument names that the called methods no longer accept. The same problem shows up in other history screens. The screen should build again and behave exactly as before: the same four cells in the same sort order with the same texts and icons, and subscriptions made only while the client is connected.

This class builds four HistoryCellItem fields with named arguments (index, buttonText, imageName), plus a target page type for every cell except reset. It subscribes and unsubscribes _subscriptionAddresses through App.CommunicationManager with an elementAddresses: named argument, only when App.FACPClient reports a connection, and it swallows any exception. The constructor's parameters are now nodeIndex, name and icon, and the subscription methods take addresses. Because C# binds named arguments by name, every one of these calls fails to compile even though the values and their order are still correct. The reset cell also leaves out the fourth argument. The new constructor probably has no default for the page type, so reset needs an explicit null.

I could switch these calls to positional arguments and avoid the naming issue for good. I'd rather keep the names and update them. The "Index sets the display position used by Sort" comment depends on it being clear which number is the position, and named arguments show that at the call site. The type argument stays positional after the named ones, which is allowed because every named argument is in its own position. Passing null for reset keeps that cell without a target page, as before. I still need to check how HistoryCellItem and the tap handling treat a null type.

The other history files need the same kind of fix. HistoryEnvironmentRunTimesHeatZonesDataItem now takes todaysValues instead of isActualValues. DataElementAddress.AreEqual now takes use0Index instead of checkIndex. The clearCache: false argument on Subscribe and Unsubscribe is gone, and I need to confirm that the new default keeps the cache behaviour those calls relied on. Resource strings there have to be reached through Resx.AppResources. A test should check that the four cells keep indices 0 to 3 with their texts and icons, that reset has no target type, and that no subscribe or unsubscribe call is made while the client is disconnected.